The OBSANIA driver does not build as things stand: MppMode, MppState and PVDayTrendDataAccessMode each appear in two places in the same namespace, with different members and values. The public interfaces also give no simulation behaviour or driver-call options, so a simulated session has no default to return for members such as Output.Enabled or System.OperationMode. I want one definition of each enum that keeps all the instrument command strings. I want simulated reads to return sensible documented defaults. I want the quirks of the status registers written down where users will see them.

Right now the driver interfaces are bare declarations. IOBSANIAOutput, IOBSANIAStatus, the status register interfaces and IOBSANIASystem say nothing about locking, error polling or simulation. OBSANIAInitOptions.MapSimulationValue throws "SimulationDefaultValueShouldBeSpecified" when a member has no Simulation attribute, when the attribute's mode does not match, or when its Default is null. So any simulated getter that asks for its default fails. Each simulated member needs a mode and a Default, and each driver call needs a DriverProperty or DriverMethod marker.

The build break comes from the enums. This file declares MppMode as None through Mpp4 with Command strings, plus an MppState of STOP and RUN and a PVDayTrendDataAccessMode of READ and WRITE. The other file declares a controller-state enum (Stopped through Stop = 5), a day-trend access enum with ReadOnly and ReadWrite, and an MppMode with None = 0 and Ui = 1. These are probably the same names in the same namespace. I fold each pair into one enum. The state enum keeps its existing values, gains Command("STOP") on Stopped, and gets a new Running = 6 with "RUN". The access enum gains "READ" on ReadOnly and a WriteOnly = 2 with "WRITE". MppMode stays here and gains Ui, placed after Mpp4 as Ui = 5. Ui moves from 1 to 5, and that matters: anything that stores or compares the number still needs a look. Ui carries no Command string, so a parse or format through Command will not cover it.

For defaults I choose values a caller would not be surprised by. Output.Enabled uses LastValue with Default "True", so an output that was never set reads as enabled. I document that, because it is not obvious. The condition and event registers are read-only and use ConstantValue "None". Questionable.ConditionRegister is the exception at "Remote", and I call that out. Enable registers use LastValue "0". OperationMode uses LastValue "UIP" and UserText uses "". Every Default is parsed back into the member's type, so "UIP" must name an OperationMode member and "Remote" a QuestionableStatusFlags member. Sub-object accessors such as AdjustmentLimits, Alarms, Voltage and the Status children return the driver itself and do no I/O. I mark them SuppressPollInstrumentErrors so they skip an error query that would be pointless.

I also document readback limits that the getters impose today. Operation.EnableRegister is declared int but parsed as Int16, so it reads back as -32768..32767. StatusByte.EnableRegister is declared short but read into a byte, so it reads back as 0..255. EnableSecondRegister parses a full Int32. ReadDate and ReadTime simulate default values, and WriteDate and WriteTime cache nothing, so a simulated read never reflects a write. ReadAllErrors is always empty in simulation.

Two things still need checking. CurrentSimulationData reflects over the OBSANIA and OBSANIAOutputChannel classes with inherit set to false, not over the interfaces. So the implementing members probably have to carry the same Simulation attributes for the defaults to be found. It also keys by the short member name and keeps the first entry. EnableRegister, EventRegister and ConditionRegister appear in several interfaces with different types and defaults, Remote versus None in particular, so a name collision could give one register another's default. I need to confirm that lookup resolves them separately.

Tests should pin down that the project compiles with a single definition of each enum. They should check that parsing "RUN" and "WRITE" gives Running and WriteOnly, and that MppMode.Ui equals 5. In a simulated session, Output.Enabled should read true before any set. OperationMode should read UIP and then the last value set. Questionable.ConditionRegister should read Remote while Operation.ConditionRegister reads None, and ReadAllErrors should return an empty string.